When a save on one of the survey data-entry pages (setup, remarks, taping and the like) throws, the main form's PageLoading flag stays set. The page stays stuck in its loading state, and later saves misbehave. New records also need their generated ID to be read reliably right after insert. The SaveInitiatedByPageModify flag must not linger after a save triggered by page modify.

Right now the setup save inserts with only DbInsertOptions.KeyValuePropagation and then reads "ID" from rset through App.Data.Setups.GetString. The comment claims that propagation alone makes the ID readable. Unless the result set is positioned on the new row, though, the read can probably land on whatever row the cursor was on. I'll add PositionOnInsertedRow and keep KeyValuePropagation, rather than re-querying for the new ID, because that keeps the read a single call. The comment needs rewording to match. The same insert pattern is in the remarks and control-point-file saves, so those get the same change.

The catch block logs and shows a message but never clears App.MainForm.PageLoading. Any exception after the flag is set therefore leaves the form thinking a page is loading. I'll reset the flag first in the catch, before the nested logging try, so a logging failure can't skip it. Every page save handler needs this. Early returns before the flag is set are not affected. In the page-modify path, SaveInitiatedByPageModify is set to true before PageSave() and never cleared, so a later save probably still sees it as modify-initiated. I'll reset it right after PageSave(). Tests should force an exception mid-save and check that PageLoading is false afterwards. They should also check that the loaded ID matches the newly inserted row.